The profile-handling code is hard to read. The profile validation result exposes `result` and `errorMessage`. `CreateProfiles` takes a `useLabels` flag whose meaning isn't clear. Profile header names such as Password, FilePath, IpScopeId and ProfileName don't match the columns they stand for. Rename these so the command code states its intent plainly, with no change in behaviour.

Today this command calls `profileManager.IsValidProfile(option)` and reads `.result` and `.errorMessage` off what it returns. It then calls `CreateProfiles(useLabels: false)`. The named argument doesn't say what is actually being turned off. From the new name I expect it controls whether duplicate addresses are allowed across profile rows. That is probably the case, but I still need to confirm it in the profile manager. The related profile class uses enum headers like `Password`, `FilePath` and `IpScopeId`, which don't match the column captions such as "Node Name/Product ID".

I'm renaming rather than wrapping, so every caller needs the same update. Here that means `IsValid` / `ErrorMessage` and `allowAddressDuplication: false`. In the sibling class I switch to `DevicePassword`, `SettingFilePath`, `IPAddress`, `NodeName` and `NodeNameOrProductID`, and drop the unused usings. Other callers of `CreateProfiles` and `IsValidProfile` probably exist and must be found. They should still compile with the same boolean value. A test should check that an invalid profile still logs its error message and returns `ErrorDpkNotFound`. It should also check that profile creation behaves exactly as before with the flag set to false.